When a form is repositioned to stay on screen, it can end up with a negative Left or Top. This happens when its outer size, borders included, is larger than the screen even though the client area fits. The title bar or left edge then sits off screen and is hard to reach. The form should always start at the screen's top-left edge or inside it.

Right now the horizontal block first pins TargetForm.Left to 0 when TargetControl.Left is at or below zero. The right-edge rule runs after it and wins, setting Left to ScreenSize.Width minus TargetForm.Width. The vertical block does the same with Top and Bottom. Right and Bottom measure the full outer size, while the fit test uses ClientSize. So a form whose client area fits but whose borders do not gets a negative offset. The comment's own example is screen height 768 and form height 780, which gives Top = -12. The same subtraction can go negative horizontally.

The fix is to clamp each subtraction with Math.Max(0, …). That keeps the "right/bottom rule wins" order and only stops the result going below zero. I'm not changing the fit test to use outer size. That would alter when these adjustments apply at all, which is a wider behaviour change. The vertical comment needs updating to say such a form now stays at Top = 0. Tests should pin the 768/780 case to Top = 0 and the 1024/300 case to Left = 724 unchanged.